Log lines written to the log file can come out of order, or two writes can append to the file at the same moment. Each batch should land in the order it was produced. Also, once the logs view is destroyed it should stop reacting to changes of the AltTester files path.

Today every flush of the log buffer starts a new write with Task.Run and stores it in pendingFileWrite. Nothing makes a new write wait for the one before it. If one write is slow, for example on a network drive, which is why the write is wrapped in a timeout, the next batch can append first or at the same moment. Lines then interleave or come out of order. I want to chain each write onto the previous one with ContinueWith on pendingFileWrite, so the file only ever has one writer and batches keep their order. The continuation runs even when the earlier write faulted or timed out, so one bad write does not block every later one. The existing timeout stays inside each link of the chain. pendingFileWrite must never be null before the first write. I still need to check how it is initialised, probably to a completed task. A test should issue several quick flushes and check that the file keeps the lines in order.

OnDestroy already unsubscribes Show from LogsActivated, but it leaves OnLogsPathChanged attached to AltTesterFilesPathChanged. A destroyed controller could then still react to a path change. I will unsubscribe it there too.